In the position-picking helper in GameUtils, some local names mislead the reader. A counter called `sum` only numbers the "reserved" placeholder objects. A value called `orbitCount` is really the number of positions returned. Rename both so the code reads honestly, with no change in behaviour.

In this helper, `sum` is incremented once per inserted placeholder, and its only use is to build unique "reserved" + n keys passed to InsertToObjects. Nothing is summed, so `reservedCount` says what it is. Further down, `orbitCount` is Mathf.Min(distanceList.Count, count). It caps how many entries from distanceList are copied back into allPositions, so it has nothing to do with orbits. `resultCount` describes that. The same tidy-up is under way in other files, such as ZoomCamera's elapsed value becoming `progress` and ItemShopManager's `testItems` becoming `shopItems`.

This is a pure rename. The generated names, the min-based cap and the loop bound all stay the same, and both variables are locals, so no callers are affected. I only need to catch every use inside the method. A test would pin down that the same positions come back and the same "reserved0", "reserved1", … keys are inserted as before.